The field on MonsterGuide that holds the spawned 3D character preview is misnamed. It is called previewPrefab, but it never holds a prefab asset. It always holds a live instance, created under the UI preview container, that gets destroyed when the guide is disabled or a new monster is chosen. The name suggests that destroying it would damage an asset, and it invites confusion with real prefab fields such as skillPrefab and DB.chaPrefab. The field should have a name that says what it is, with no change in behaviour.

Today SetGuide first destroys whatever previewPrefab points to. It then instantiates DB.chaPrefab under UIManager.Instance.previewContainer and stores that instance back in previewPrefab. It hides the instance's Tile mesh and, if there is one, its Shadow sprite, and resets its scale and position. OnDisable destroys that same instance. So the field only ever holds a scene object owned by the guide. The "Prefab" suffix is wrong, and it sits next to skillPrefab, which really is a template that gets instantiated. That makes the lifetime of the two fields easy to misread. I'll rename it to preview, which matches previewContainer and says "the thing currently shown".

It is a plain rename: the declaration, the null checks and Destroy calls in OnDisable and SetGuide, and every use in the setup block. The logic stays the same. A lighter fix would be a comment, or keeping the old name alongside a property. I don't want either, because the field is public, and leaving the old name readable keeps the confusion alive.

Because the field is public, other code touches it. The menu build tooling calls DestroyImmediate on guide.previewPrefab, and that has to become guide.preview. Unity serializes public fields by name, so any scene or prefab with a serialized value under the old name would probably lose it. The build code clears it anyway, and at runtime it is set before use, so that is likely harmless, but it is worth checking. I still need to search the project for other references. For a test, opening the guide, switching between monsters, and closing it should leave exactly zero or one preview instance under the container.